Several private helpers in this setup view use local variable and parameter names that mislead readers. A list of detectors is called VMList. A list of assays is called usedasss or usedassay. A reference-dye channel is just called channel. A Detector parameter is named dvm, as if it were a view model. A local list is capitalized like a property (Dyes). Anyone working on target and dye setup has to re-read each method to work out what these names hold. The names should describe their contents, and the behaviour of the view should stay exactly as it is.

In getTargetCount, the method walks _detectorSourceList of DetectorDisplayViewModels and collects the distinct Detector objects into a list named VMList, then returns its Count. The name says "view models", but the list holds Detector instances, so a reader could think the method counts rows rather than distinct targets. Calling it detectors makes the purpose clear. The Contains check and the Count return stay as they are.

In nextVaildChannel and createDyeItemsSource, the assays filtered by TubeName are named usedasss and usedassay. These look like typos, and the two names differ for the same concept. I'll use usedAssays in both so the methods read alike. I'll leave the method name nextVaildChannel alone. It is misspelled, but renaming it touches callers, and this pass is about local names only. In createDyeItemsSource, the local channel actually holds the channel of the reference dye picked in cmbRefDye, or 0 when the selection is "None". The loop uses it to skip that channel. A bare name like channel sits right next to selectedChannel and usedChannels and is easy to confuse with them, so refDyeChannel states its role. The list Dyes is PascalCase like a property or type, so it becomes dyes, matching the local naming used elsewhere in the method.

addExistedTarget and addSNPTarget take a Detector parameter named dvm. That prefix suggests a DetectorDisplayViewModels, which is the return element type, so the name invites mixing up input and output. I'll rename it det in both methods and at each use: the call into addSNPTarget and the calls to _detectorSetupHelper.AddTarget. Because these are private methods and positional arguments, renaming a parameter doesn't affect callers. It would only matter if something passed it by name (dvm:), which is unlikely for private helpers but worth a quick search.

I'm choosing plain local renames over anything structural. I could replace the manual dedupe in getTargetCount with a Distinct().Count(), which compares Detector objects with the same default equality that List.Contains uses. In practice both use default equality. Still, it's a structural change I don't want mixed into a naming cleanup. The same goes for the dye filtering in createDyeItemsSource. Its logic skips the reference channel first, then keeps the currently selected channel even if it is used, and excludes other used channels. That ordering matters and stays untouched.

Edge cases here are just about getting each rename complete. Every occurrence inside each method must be updated, including inside lambdas and the foreach body, or the build breaks. There is also a small risk of shadowing: refDyeChannel and detectors must not collide with existing fields or members of this class. I'll check the class for fields with those names before settling. No other file needs changes, since nothing outside these private methods sees the names.

Since behaviour shouldn't change, the compiler is the main check. If tests exist around setup, they should confirm three things. First, the target count stays equal to the number of distinct detectors when one detector appears in several rows. Second, the dye items source excludes the reference dye's channel and other used channels but keeps the row's own channel. Third, adding an SNP target still labels the two returned rows with the allele names.